The segment-extraction helper stores the two split results in variables called res0 and res1. These names don't say which one is the head and which is the tail. That makes it hard to check that the right piece is kept after each split. Rename them so the intent is readable, with no change in behaviour.

The method turns the line into points. It then calls LineDivider.DivideLine twice, and each call writes two out arrays. The first call splits at beginPoint, and the second call splits the second of those arrays at endPoint. The method then converts the first array of the second split back with ToLine. The comment above explains that the first split keeps the tail and the second keeps the head. With names like res0 and res1, though, a reader has to map index to meaning by hand. That is exactly where a mix-up between the two parts would go unnoticed. Calling them headPart and tailPart makes the code say what the comment says.

This is a pure rename of two locals inside one method, so nothing outside the method needs touching. I am keeping the reuse of the same two variables across both calls rather than adding separate variables per split. Adding them would be a bigger change than the clarity gain needs. No new test is required. Any existing tests covering this segment extraction should still pass unchanged, which confirms behaviour is identical.